When I ask the library manager for a device instance, the registerNotifiers argument on GetDeviceInstance is silently dropped. The stack never hears whether I want state-change and version-change notifiers on the returned device. Asking for notifiers has no effect today. Callers that rely on being told when a device's state or version changes need the request honoured, and callers that don't want notifiers need to be able to say so.

Right now GetDeviceInstance builds the library's DevIdentification and CLAddressSpec objects and the BlockConnectionInfo array. It calls pLibMan->GetDeviceInstance with those, the block-connection count, bOnline as a byte and the out pointer, and it releases the objects afterwards. registerNotifiers comes in as a parameter but goes no further. The doc comment even says so, on the grounds that no notifier existed to register. The native call takes notifier registration as its own byte flag, so the simplest fix is to pass registerNotifiers the same way as bOnline: 1 when true, 0 when false. It goes after the online flag and before &pDevice. I keep the rest as it is: the fixed blocks, releasing the objects in finally, throwing a TAPIException when the status is not Success, and wrapping the result in a TDevice. I also rewrite the summary so it no longer claims the argument is ignored.

The interop declaration of the library manager's GetDeviceInstance also has to gain that byte parameter, in the right position, or the call will not compile or will put arguments in the wrong slots. That still needs a look. A test should call GetDeviceInstance with registerNotifiers true and with it false, and check that the stack receives 1 and 0 respectively while bOnline is still passed correctly.